Tapping the heart on the user info screen opens the heart money guide with the same explanation text used everywhere else, which does not fit the profile context. It should show its own heart explanation there. The exp guide from that screen is no longer wanted.

Right now ui_userInfo0_bt_heart passes the player's heart point count as the first type argument to UiMain.OpenMoneyGuide. C_ui_moneyGuide ignores that value for Heart_GuideType and always picks eText_70000486. Candy_GuideType already chooses its text based on whether _TypeA is nonzero. I'll make the heart case work the same way: a nonzero _TypeA keeps eText_70000486, and zero selects text 70000547. The user info screen will then pass 0 instead of the heart count. I'm also dropping ui_userInfo0_bt_exp, since that guide is going away.

There is one risk. Any other caller that passes the heart count as _TypeA would fall through to the new text whenever the player has zero hearts. I need to check every Heart_GuideType caller and make sure they pass a nonzero flag. I also need to confirm that no button or prefab is still bound to ui_userInfo0_bt_exp. A test should check that the user info heart button shows the 70000547 text, and that the other heart guide entry points still show eText_70000486.